The Xamarin.Forms views that build their layouts in C# write layout and font values as double literals with a `d` suffix (FontSize, CharacterSpacing, Spacing, HeightRequest, Thickness). This is inconsistent with how numeric values are written elsewhere and is noisy to read. The values should be written as plain numbers, with the on-screen result unchanged.

The comunicado item template builds a date label, a body label, a BoxView separator and a StackLayout, all set with literals like 10d, 13d, 1d and new Thickness(0d, 4d, 0d, 0d). The row template in the sibling view does the same for its caption labels, value labels, grids and stacks. These properties are all double-typed, and Thickness has double constructors. So an int literal such as 10 converts implicitly to 10.0 and the compiler produces identical values. The suffix adds nothing. I'm dropping it rather than changing anything structural, since the goal is readability, not behaviour.

Two edge cases matter. The literals must stay whole numbers: 1.5 without a suffix would still be a double, but I'm not touching any fractional values here. The Thickness overloads must still resolve to the four-argument double constructor. I'm making the same sweep across both view files so the style is uniform. There is no real behaviour to test. A quick visual check that font sizes, spacing, padding and separator height render the same as before is enough.